The main window's view model doesn't build against the current messaging and auth APIs. Logging out still calls Auth.Logout with an old argument name, and the handler that refreshes my cash balance still compares the change type against the old ChangeType enum. It also imports several view-model namespaces that are no longer needed. It should compile and keep behaving as before.

Right now Logout calls Auth.Logout with a named argument, GenerarReporteDeCambioDeUsuario: true, and other callers such as the config screens use showMessage: true. The signature now takes sendLogoutMessage, so every caller has to use that name. The transaction-changed handler only fetches my cash balance when message.ChangeType equals ChangeType.Created. Change messages now carry EntityChangeType; WorkstationService, for example, sends EntityChangedMessage<Workstation> with EntityChangeType.Created. So the comparison has to use EntityChangeType.Created. The rest of that handler stays as is: it walks the movements to decide whether the transaction affects my cash.

I'm also removing the using directives for CashClosures, Deposits, Expenses, Products and Sales. This file probably no longer references those namespaces, but I need to confirm the build is clean after dropping them. A sibling view model in the Main namespace has the same stale imports, so I'll trim them there too. The cash report closure handler compares against ChangeType.Insert and needs EntityChangeType.Created as well. For tests: logging out from the main window should still send the logout message, and creating a transaction should refresh my balance when it touches my cash. Any change type other than Created should not trigger that refresh.